Form1 spells out fully qualified `global::System...` names for everyday framework types: Application, MessageBox, FontFamily and IContainer. This makes the form's code noisy and harder to read than it needs to be. The names should be written the usual short way, with no change at all to what the form does at runtime.

Several places in Form1 reach framework types through `global::System.Windows.Forms.Application`, `global::System.Windows.Forms.MessageBox`, `global::System.Drawing.FontFamily` and `global::System.ComponentModel.IContainer`. These cover the config path built from StartupPath, the DoEvents delay loop, the two Restart calls, the port-missing message box, and the `mff` and `components` fields. The qualification adds nothing but length. I'm shortening each one to the plain type name. The other option would be to leave things alone or add using aliases. Plain names are what the rest of the class already uses for types like GroupBox and Thread, so they match the surrounding style best.

The risk is name resolution. I need to confirm that the file imports System.Windows.Forms, System.Drawing and System.ComponentModel. It probably does, because GroupBox and similar types resolve unqualified. I also need to check that nothing in scope shadows these names. A member or nested type called Application on Form1, or an Application type in the project's own namespace, would silently change what `Application.Restart()` binds to. The VB-style helpers, such as ProjectData and AccessedThroughProperty, suggest the project may carry a My namespace. So I'll look for a conflicting Application type there. No behaviour should change. A clean build, plus one run that opens a port and triggers a restart, is enough to confirm the calls still hit the framework methods.